The vehicle proposal query returns the same proposal more than once when its contact has several front-cashier (FAT_FRENTE_CAIXA) records. Each proposal should appear once, and still show whether the contact has a pending ('P') cashier entry.

Today the query joins VEI_PROPOSTA to VEI_NEGOCIACAO and then LEFT JOINs FAT_FRENTE_CAIXA directly on EMPRESA, REVENDA and CONTATO. A contact can have many cashier rows, so a single proposal fans out into one row per cashier record. That duplicates results and probably throws off any counting or listing built on the query. The cashier table only seems to be used for its SITUACAO, and the real question is whether any pending entry exists for that contact.

Adding DISTINCT would not be enough, because rows with different SITUACAO values would still differ. So I aggregate FAT_FRENTE_CAIXA per EMPRESA, REVENDA and CONTATO in a derived table, and set SITUACAO to 'P' when any row is 'P', otherwise null. The outer columns and the ON condition keep the same names, so the rest of the query should not need to change. I still need to check how the callers read ffc.SITUACAO, since any other status now comes back as null. A test should use a contact with several cashier rows, one of them pending, and expect one row with 'P'. It should also cover a contact with no cashier rows, which should still return the proposal.